The damage boost makes melee weapons far too strong and does not go away cleanly. A 25% boost on a 40-damage weapon should make it hit for 50, and a flat +5 boost should make it hit for 45. Right now the boost stores the whole boosted damage as the weapon's extra, so hits land at roughly double damage. When the boost ends, the weapon keeps a leftover bonus instead of going back to normal. Both hands must get the intended extra while the boost lasts, and no extra once it ends.

In the PERCENT case, `DamageBoost` sets each weapon's `damageModifier` to `(int)(multiplier * damage.damageValue)`. In the UNIT case it sets it to `(int)(multiplier + damage.damageValue)`. The old comments describe this as "damage 40 becomes a modifier of 50", so the code treats `damageModifier` as the final damage. The weapon probably adds `damageModifier` on top of `damageValue` when it hits. In that case a 40-damage weapon with a 25% boost hits for about 90 instead of 50. Teardown has the same mistake. It sets the modifier to `damageValue / multiplier` or `damageValue - multiplier`, which for damage 40 leaves a modifier near 32 or 35 rather than none. So the boost also leaves a permanent bonus behind.

The fix is to make `damageModifier` hold only the extra. For percent, the extra is `(int)(multiplier * damageValue) - damageValue`: 40 at 25% gives 50 - 40 = 10. For the flat case, the extra is just `(int)multiplier`, because `multiplier` stores the raw value there. On teardown I set the modifier to 0 in both cases. I do not want to undo the boost with arithmetic. Dividing back through a truncated int gives rounding drift, and the old teardown math was wrong anyway. Setting 0 is exact and does not depend on the boost type. One cost: if another source were also writing `damageModifier`, the 0 would erase it. The old code overwrote the field the same way, so this does not add a new conflict. Still, I should check whether anything else writes that field.

Truncation edge case: the boosted damage is truncated to an int before the base is subtracted. On a 41-damage weapon at 25%, the boosted value is 51.25, which truncates to 51, so the extra is 10. The left and right weapons are each null-checked and handled separately. A single-handed setup therefore only touches the hand that has a weapon. I also update the comments so they state that the modifier is the extra, not the total.

A test should cover both boost types and both hands. A 40-damage weapon with a 25% boost should get a modifier of 10. A flat boost of 5 should give a modifier of 5. After the boost expires, the modifier should be back to exactly 0. The expected final hit damage is 50 and 45, provided hits really do use value plus modifier, which is worth confirming in the weapon code.